The cached handler delegates in the SettingsExpander visual-state code have meaningless names like adh, adi and adj through ado. Nothing in the name says which visual state, target element or property a handler belongs to. This makes the storyboard setup for the checked pointer-over state hard to read, review and debug. It is also easy to assign the wrong handler by mistake. I want every cached handler named after its state, target and animated property, and whether it configures a key frame or an animation. The naming should be the same across all the visual states.

Right now the checked pointer-over storyboard builds four ObjectAnimationUsingKeyFrames: header, chevron, border and background. Each one gets a single DiscreteObjectKeyFrame at tick zero. For each animation the code passes two lambdas through SettingsExpander_88de5d8806c0c3ac070248304c96b3f1_XamlApply. The key-frame lambda records the frame into a component field (_component_23 through _component_26), sets its name scope and applies a theme resource. The animation lambda sets the storyboard target name and target. Each lambda is cached with a ??= assignment into a field named adh, adi, adj, adk, adl, adm, adn or ado. The only way to know what adl does is to read its body, which resolves "SettingsCardBorderBrushPointerOver" for a frame targeting "ToggleButtonGrid".

The opaque names are the whole problem. The behaviour is fine, but an unclear name hides a mismatch where, say, the chevron frame handler is fed to the border animation. The sibling visual states are getting the same treatment. Pressed uses _pressedContentForegroundKeyFrameHandler, checked uses checkedContentForegroundKeyFrameHandler, and pointer-over uses pointerOverContentForegroundKeyFrameHandler. So this state should follow the same pattern. Each name joins the state prefix (checkedPointerOver), the target and property (ContentForeground, ChevronForeground, GridBorderBrush, GridBackground) and a KeyFrame or Animation suffix.

I'll keep the ??= caching exactly as it is and only rename the cache fields. One option is to drop the caching and pass fresh lambdas each time. That would change allocation behaviour and the meaning of reusing a handler, which is outside a naming cleanup. Folding the four near-identical blocks into a helper is another temptation. But each block writes a different __that._component_N field and resolves a different resource key, so a helper would need several parameters and would hide the per-state mapping I'm trying to make readable. Renaming is the smallest change that makes the mapping readable without altering control flow.

The fields are declared elsewhere, so their declarations must be renamed too. Any other references to adh through ado need the same update, or the build breaks. I still need to check that no other code path reads those fields. I also have to make sure the new names don't collide with the names given to the pressed, checked and pointer-over handlers. The prefixes keep them apart: checkedPointerOverChevronForeground versus checkedChevronForeground, for example. The field types stay the same. Judging by the sibling code they are probably the handler delegates XamlApplyHandler13 and XamlApplyHandler14 from the XamlApply extensions, and that needs confirming where they are declared.

Edge cases are limited, since behaviour must be identical. The lazy assignment still runs only when the field is null, so the first application creates the delegate and later ones reuse it. Because the delegate is reused, a handler cached on the first storyboard build keeps the captured __that and nameScopeOwner semantics it had before. The frame parameter is passed in per call, so nothing changes there. The resource keys, target names and component field assignments have to stay exactly as they are.

For testing, I want a check that entering the checked pointer-over state still gives the ContentPresenter the ExpanderHeaderForegroundPointerOver foreground. The ExpandCollapseChevron should get ExpanderChevronPointerOverForeground, and ToggleButtonGrid should get SettingsCardBorderBrushPointerOver and SettingsCardBackgroundPointerOver. A second check should enter the state twice and confirm the same values apply, which exercises the cached handler path.